In the inventory view's initialisation code, the local table that holds the copied invoice statuses has a misleading name, `changestatenameTable`. It should be named for what it holds, so readers can follow how the status checklist is populated. Behaviour must not change.

The code copies the cached InvoiceStatus table from cacheData and filters its DefaultView to rows whose InvoiceStatusID equals the Checked status. It then binds the filtered result to chklStatus and checks every item. The variable holding that copy is called changestatenameTable, which suggests change-state names rather than invoice statuses. That is confusing right next to the CacheKey.InvoiceStatus lookup and the comment about the status filter. I'm renaming it to invoiceStatusTable to match its source and purpose.

This is a pure local rename inside one block. I keep the same copy, the same defaultFilter row filter, and the same DefaultView.ToTable() binding followed by AllItemCheck(). The variable is only used within this block, so no other code is affected. I'm not changing the data flow, only the name. There is nothing new to test: existing behaviour, where chklStatus shows only the Checked status with every item checked, should simply still hold after the build.